The piquage tests currently build their two round tubes with a helper and then attach a hand-made "origine" coordinate system to each component. That is not how a user gets tubes. The fixture should produce the main tube (60.3x3.2) and the branch (33.7x2.6) the way a user does: by inserting them through the round-tube library command from STEP sections in the library folder. The piquage commands would then be tested against tubes whose components come from the real insertion path, not against a setup that only imitates it.

Today Piquage() calls Round for each tube with its size and axis endpoints. It then loops over Host.Components and creates a coordinate system named "origine" at Frame.World on each template, because the piquage commands read that frame. The result is a fixture shaped by what the commands happen to read, not by what insertion actually produces. If the real insertion sets the origin differently, these tests won't notice.

My plan is to insert both tubes through the Tubes helper with the InsertTubeProfilValidate and InsertTubeProfilType commands, inside a temporary library. Host now offers Library(params (file, text)[]), which points the folderPerso setting at a fresh folder, writes the files, and restores the setting on dispose. The shared StepFile builder can write a section, so I only need a small local function. It gives the path profil_standard/tube_rond/{d}x{t}.stp and a STEP text of two full circles, radii d/2 and d/2 − t. Arc with equal from and to angles draws the whole circle. The file name must go through FormattableString.Invariant, so a culture with a comma decimal separator cannot turn "60.3" into "60,3" and miss the size the type combo offers. I need System.IO for Path.Combine. The bodies have to be assigned inside the using block, because the library folder is deleted on dispose. That means declaring main and branch beforehand.

The pick points stay as they are: the branch face near its foot at (0.5, 0.035, RBranch), then the main tube at (0.5, 0, RMain). The tests should now show that the piquage commands work on library-inserted tubes, using whatever origin insertion sets. I still need to check that the RMain and RBranch constants match the outer radii of these sections.